The currency pair edit page uses throwaway local names. The string loaded from settings is called DefaultString even when it holds the saved list, not the default. The split array is `s`, and each entry is `temS`. In the add and delete handlers, the comma-joined string written to settings is `tem`. These names say nothing about what the variables hold, so the load, normalise and save logic is harder to follow and review than it should be. I want the locals to describe their contents. Behaviour and the saved settings format must stay exactly as they are.

When the page loads, it starts from CurrencyMainPage.DEFAULT_CURRENCY with every "CURRENCY:" prefix stripped. If settings holds a non-null, non-empty "editList", that value replaces it. The result is split on commas with empty entries removed. Any entry that has no '/' gets one inserted at position 3, and each entry goes into the editList ObservableCollection. The add handler and the delete handler each rebuild two strings from editList.ToArray(). One is the plain comma-joined list stored under "editList". The other is the "CURRENCY:"-prefixed list stored under "currencyList".

The problem is only naming. DefaultString is misleading, because once a saved value exists it no longer holds the default. `s`, `temS` and `tem` carry no meaning, and `tem` in particular sits right next to the well-named currencyString. That makes it look as if the two strings differ in kind, when they are parallel forms of the same pairs. I'll rename them as follows: DefaultString becomes pairList, `s` becomes pairs, `temS` becomes pair, and both `tem` variables become editListString. editListString matches the settings key it is written to and pairs naturally with currencyString. I'm keeping this to a rename. Pulling the duplicated join loop into a helper would be a reasonable next step, but it would change structure in a pass meant to be purely about readability. The other pages are getting the same kind of cleanup, for example name becomes position and temp becomes paymentWithExtra, so this fits that pattern.

The edge cases need to come through unchanged. A missing, null or empty "editList" still falls back to the default. Entries without a slash still get the slash inserted after the third character. In the add handler the list is assumed non-empty, because a pair was just added, so currentEditList[0] is read directly. In the delete handler an empty list still produces "" for both settings. Since only identifiers change, none of these conditions or bounds move. I just have to make sure every use inside each method is renamed. The two editListString variables live in separate handlers, so they don't clash.

Nothing outside these methods should depend on the local names. The field editList and the settings keys "editList" and "currencyList" stay as they are, so stored data remains compatible.

A test, or a manual check, should pin down the observable results. With no saved value, the list shows the default pairs in slash form. A saved value like "USDEUR,GBP/JPY" loads as USD/EUR and GBP/JPY. Adding and deleting pairs writes "A,B" to "editList" and "CURRENCY:A,CURRENCY:B" to "currencyList". Deleting the last pair writes empty strings to both.